The web-service Execute step and the type-derivation step both read a WSDL, and each binder declares its own copy of the same WSDL, warning, authentication, protocol and credential settings. Every fix or new option has to be made twice, and the two copies can drift apart. Both steps should share one definition of these settings, and their behaviour should stay the same.

ExecuteBinder in the Binders.WebService namespace and DerivedBinder in Binders.Type each derive straight from Binder. Each repeats the same members: Wsdl with its RWsdl filter, IgnoreWarnings, AuthType, Protocol, Username, Password, Domain, Certificate and Passphrase. The only difference is the order in which they are declared. Nothing forces the two lists to stay the same. That duplication is the problem.

I'll pull these members into an abstract WsdlBinder in Binders.WebService and have both binders inherit from it. DerivedBinder keeps Define, DllPath and RDllPath, and ExecuteBinder keeps TypeName, MethodName, Timeout and the proxy settings. I'm using a base class rather than an interface because RWsdl needs RFilter from Binder. An interface would still leave each class writing its own properties.

The Type binder file currently imports AutoMate.Plugins.Advanced.WebService. It needs to import Binders.WebService instead, and I should check that AuthMode and SoapVersion still resolve through it. I'll do the same cleanup for the two JSON binders, which also duplicate their members.

Property names and types stay the same. I still need to check whether serialization or binding depends on declaration order or on the declaring type. A test should bind each step's settings and confirm that every moved property, including RWsdl, reads as it did before.